When two projectiles hit Null close together, the boss comes back to life when the first stun ends, even though the second stun is still running. A boss whose Rigidbody was kinematic is also left non-kinematic after a stun. A projectile that never started can break the intro hit's lockdown. Null should stay stunned until the last stun ends and return to its prior physics state.

Today each hit runs the stun coroutine in ProjectileManager. It sets the shared static isBossStunned, disables the boss scripts and stops the agent, then waits. When it finishes, it clears the flag, sets rb.isKinematic to false and restores the scripts. With overlapping hits, the first coroutine to finish re-enables NullChaseBoss while the later stun is still active. It also forces the body non-kinematic no matter what it was before. Stopping the earlier coroutine is not a good fix, because it probably holds the list of scripts it disabled, and the later hit finds those already off. So I give each stun a number from a static counter. A finishing stun that is not the latest one waits while the boss is still stunned, and only then restores. Each stun also records the prior isKinematic value and puts it back.

SetVisualsEnabled assumes Start has cached myRenderers, so a manager that never started fails when the lockdown reaches it. It will look the renderers up instead. The tests need to pin down three things. The boss must still be disabled and stopped once the first stun is over but the second is not, and re-enabled and still kinematic after the second ends. A never-started spare manager must survive the intro hit.